Three faults need fixing. Intel HEX records with a load address of 0x8000 or higher get the wrong address. Over Bluetooth, a read that gets no reply is never reported as a timeout, unlike the wired port. And when the step before the 50-byte send fails, the "Failed" message appears but the send still goes ahead. Each should behave correctly.

The HEX loader parses the four-character address field with Convert.ToInt16 in base 16. That makes any address from 8000 upward a negative number, not the real load address. Reading it with Convert.ToInt32 keeps the whole 0000–FFFF range positive. The byte count and record type are only two characters, so they can stay as they are.

In the read routine, the Bluetooth path takes byteIN[0] as the reply and then checks zzzzz.Equals(""). That test is probably never true, so a missing reply returns whatever byteIN held from before. I'll treat a Bluetooth read with byte_counter_end still at 0 as the timeout and return 88, the same code the wired path's catch gives. The wired path keeps its ReadChar behaviour.

In the send routine, the catch shows "Failed" and then falls through to build and send the 50 bytes with the # marker at index 49. Returning from the catch stops a half-prepared command going out.

Tests should check three things: a record at an address at or above 8000 loads at that address, a Bluetooth read with nothing received returns 88, and a failure before the send sends nothing.